Across the management console controllers and models, many files import namespaces they never use. Examples are MvcBase Communications models, Localization, Session and SitemapProvider. This clutters the headers, hides real dependencies on the common library, and gets in the way of trimming project references. The files should keep only the namespaces they actually need.

This controller file imports several namespaces that nothing in it appears to use: the MvcBase Communications models and their Generated sub-namespace, plus the MvcLib Localization, Session and SitemapProvider namespaces. Other controllers and models in the Communication, Administration, AdvancedAdmin and Jobs areas have the same problem. The leftovers probably come from templates that once pulled in more types. I want to drop only directives that resolve nothing. Using an IDE "remove unused usings" pass per file is better than bulk-deleting by namespace name, because some files may still rely on a type from one of these namespaces.

The risk in C# is subtle. An extension method or an ambiguous type name can silently resolve differently once a namespace is gone. So the check is that the solution still builds cleanly with no new warnings or ambiguity errors, and existing tests still pass. Behaviour should stay identical. Project references to MvcBase still need a look once every file is trimmed.